In the accept page and the lot correction page, the grid that holds the current dimension layout is called grid3. The name says nothing about its job. This grid holds exactly one of the stack, whole-stem or log dimension grids at a time. Someone reading the picker handlers or the layout setup has to look at the doc comment to learn what it holds. I want this host grid to have a name that says it holds the dimension inputs, and I want the same name on both pages and in their comments. The pages should look and behave exactly as they do now.

Right now AcceptPage builds a readonly Grid named grid3 and first fills it with wtabelGrid. It adds the grid to mainGrid at column 0, row 3, and sets it to span two rows because the dimension grids have two rows. When the accounting type changes, the picker handler clears grid3's children and adds one of wtabelGrid, hlustGrid or sortimentGrid. ChangeQualityAndBalancePage does the same thing with its own single-cell grid3 field. That one sits in a stack next to labelGrid, quantityGrid and _volumegrid, and its handler calls Clear and then Add. The trouble is only the name. grid3 looks like it counts position among layout grids, but it is really the host for whichever dimension layout is active.

I will rename the field to dimensionsGrid on both pages, so a reader sees the same concept under the same name. I considered pulling the swap logic into a shared helper, since both handlers clear and re-add in the same way. I am not doing that, because the pages differ in small ways. One calls Children.Clear and the other calls Clear, and they handle _volumegrid differently. Merging them would be a change in behaviour, not just a rename. Every comment that mentions grid3 also has to change: the class summary, the row-span note and the "clear first" explanation. Stale names in those comments would mislead the next reader. Both are private fields, but other places might still use the old name, so I will search the project for grid3 to be sure.

Nothing should change at runtime. A quick check would be to switch the picker between Штабель, Хлист and the log type on each page and confirm that only one dimension layout shows at a time. On AcceptPage the host should still span rows 3 and 4.